The order-detail and purchase-detail query forms show wrong or broken results. On the order-detail form, the amount and cost total labels are computed from column names the query table does not seem to have. This happens after a search, after reset, and in the other handler that refreshes the totals. The purchase-detail form filters by date on fields that are probably not in its table, and its total uses the wrong column. Exporting order lines may also fail to fill the amount column. Totals, date filters and exports should all use the tables' real columns.

The order-detail search handler builds a filter on 订单明细查询表 and then fills Label7, Label8 and Label9 with Compute calls. Label7 sums 订单金额 and Label8 sums 成本. The reset handler, which clears ComboBox1 and both date pickers, fills the labels with the same two expressions. A third handler, AVGnXhstimWkkA0lg, already uses Sum(金额) for Label7 but still Sum(成本) for Label8. That inconsistency points to the real columns in the query table probably being 金额 and 成本总价, with 订单金额 and 成本 being names that don't resolve. I still want to confirm this against the table definition. Label9's Sum(利润) is the same in all three places, so I leave it alone.

The fix is to use the same two expressions everywhere: Sum(金额) for Label7 and Sum(成本总价) for Label8. I could factor the three blocks into one shared routine. But the handlers are separate entry points the forms call, so a small, consistent rename in place is the smaller risk.

The purchase-detail search has a worse problem. When StartDate or EndtDate is non-empty, it adds conditions on columns named 开始日期 and 结束日期. Those are the names of the form's date controls, not columns of 产品采购明细查询表. Both bounds should apply to the single 采购日期 column, one with >= and one with <=. The `> ""` guards stay, so an empty date picker adds no condition and leaves that side open. That edge case matters: a reset or unset date must not filter everything out. Its Label7 total has the same naming problem as the order form and should sum 金额.

The order export has three parallel arrays. The ff array lists the field names to read from the table. The cc array lists the column captions, and ss lists the widths. Entry 16 of ff is 订单金额, so the amount column probably comes out empty or errors. That entry should become 金额. The caption in cc should stay 订单金额, because that is the heading users expect in the spreadsheet. All three arrays must keep the same length and order, so only the one element changes.

Other handlers that reference 订单金额 or 成本 against these query tables still need a look, including the 订单统计 form.

A test should save orders for two customers, each with a quantity, price and cost, on dates some days apart, reopen the project, and then check the following:
- The three labels on opening the order-detail form.
- The labels after searching by a customer-name fragment.
- The labels after reset, with the date and combo text cleared.
- The labels after setting only an end date, to confirm that an empty start date does not restrict results.
- The export: header 订单金额 at column 16, with the actual amount in the data row below it.
- For purchases: totals before and after narrowing by 采购日期 with a start date, so the new date column is what drives the filter.